The friends-list sort comparator in UIFriendsList uses opaque local names like relationshipWithCharacter2, relationshipWithCharacter3 and num4. This makes the ordering logic hard to read and easy to get backwards. Rename them so it is obvious which relationship belongs to which character, while keeping the sort behaviour exactly as it is.

The comparator inside friendList.Sort looks up each friend's relationship with the owning character. It compares the absolute relationship levels in descending order, with b's level compared against a's so the strongest relationships come first. When the strengths are equal it falls back to comparing first names. The names relationshipWithCharacter2 and relationshipWithCharacter3 hide that the first belongs to a and the second to b. The name num4 hides that it is a level comparison. With those names, the deliberate b-versus-a reversal looks like a possible mistake.

I'm renaming them to relationshipA, relationshipB and levelComparison, so the descending order can be read straight off the code. This is a pure rename: the operand order, the Mathf.Abs calls and the firstName tie-break all stay identical. Nothing outside the delegate refers to these locals, so no other code needs to change. A test, if one is written, should check that friends sort by descending absolute level with name order as the tie-break, both before and after the rename.